The service project does not build. The shipping-container service interface declares members that no class implements and no code calls: SearchEliminateOrder, GetShippingContainerInfo, CalcSkuLpnSettingUsedInfo and ReceivingRDIFCheckResult. Several other interfaces and service classes have the same kind of dead code, which refers to methods that are not defined anywhere. We want the project to compile again without deleting these declarations outright, so they stay easy to find and can be restored if someone later supplies real implementations.

The shipping-container interface declares four members that no class implements and nothing calls. SearchEliminateOrder sits next to Search and SearchDetail. GetShippingContainerInfo is inside the 接口 region. CalcSkuLpnSettingUsedInfo sits beside the member that applies the LPN usage. ReceivingRDIFCheckResult sits near SetBindingType. Every implementing class would have to supply these, so they probably account for part of the build failure. The types they use, such as ShippingContainerInfoBySku, SkuLpnSettingUsedInfoDTO and RFIDCheckResultContanerToRFIDInfo, may also be undefined, but I still need to check that.

I wrap each one in an #if CANNOT_COMPILE block with a short reason, and I don't delete anything. The symbol is never defined, so the compiler skips these members, but they remain in the source and can be brought back by defining the symbol. Deleting them would lose the doc comments. Writing stub implementations would mean inventing behaviour. The same guard goes around unused, uncompilable methods in other files, such as CancelConfirm, ConfirmTask, and service methods that call undefined helpers. For the order-picking method and the billing recalculation, the interface member has to be wrapped together with its body, otherwise the class would stop satisfying the interface. In the interface I keep the #region and #endregion outside the guard so the regions still pair up, and I put each doc comment inside the guard with its member.

The test is the build itself: the project has to compile with CANNOT_COMPILE undefined. Before relying on that, I search the solution again for callers of each guarded name, because a call anywhere else would now fail to compile.